Two problems in the package installer build support code need fixing. First, when a NIPkgException is thrown during StartPackageInstallerBuild or FinalizePackageInstallerBuild, the error is recorded but the call still reports success. Any exception should make these calls report failure. Second, if the constructor fails before the package manager exists, the finalizer or Dispose crashes with a null reference while cleaning up. Cleanup should tolerate a package manager that was never created.

Right now HandleExceptions adds the description of a NIPkgException to m_ErrorsList and then returns true. Its own doc comment says StartPackageInstallerBuild and FinalizePackageInstallerBuild report failure only when it returns false. So package-manager errors, which are probably the most common failure, come back to the caller as success, and the only sign of trouble is an entry in the error list. Cancellation and other exceptions already return false. The fix is to return false for NIPkgException too and rewrite the summary to say every exception leads to failure. I am not touching the other branches.

For cleanup, Dispose(bool) in both classes calls FinalizeSession unconditionally, on m_PackageManager in one and m_packageManager in the other. That path also runs from the finalizer. If the constructor throws before the package manager is assigned, the finalizer still runs on the half-built object and throws a NullReferenceException. I'll use null-conditional calls for FinalizeSession and for m_PackageManager.Dispose. The rest stays as is, including deployment?.Dispose, and I'll update the finalizer comment to match. I haven't checked whether anything still treats a true return as "NIPkgException handled", so callers need a look. Tests should check that a NIPkgException makes both build methods return false and still records its text. They should also check that disposing or finalizing an instance with no package manager does not throw.